Group client registration ignores the salesperson ("clerk") code and name passed to it, so no business-clerk record exists for those registrations. I want the clerk given at group registration stored against the new registration, the same way clerks are tracked for other registrations.

Right now the group-registration test calls InsertClient_discount_pay with empty strings in the clerk code and clerk name positions. That means nothing checks whether a clerk passed through this path ever lands anywhere. Elsewhere, the reads test is moving its clerk check off tj_regist.clerk_name and onto a tj_reg_clerk table keyed by reg_id, which holds clerk_code, clerk_name, create_by and modify_by. UpdateYwyAfterReg is expected to update that row in place, or insert one when none exists. Group registration probably needs to write the same row, so clerk data lives in one place whichever path created the registration.

In this test I'll pass a real code and name ("YW9", "业务丙"). Then I'll assert that exactly one tj_reg_clerk row exists for the returned reg_id and that it holds those two values. Using Single() pins down that no duplicate row gets written. I'm leaving create_by and modify_by out of this assertion; the reads test already covers them. The BF code still needs a look to confirm the insert runs inside the same transaction as the registration.